Several networking and gameplay bugs are shared by the online fighter scripts. Per-frame RPCs for the health bar and animation are sent as buffered, so the server keeps piling them up and replays them to anyone who joins later. Every client that sees a hit sends its own hit-sound RPC. A fast double tap can push the tap count past two and the dash never fires. Skills that freeze movement put speed and jump back to 10 and 12 rather than to what the fighter was tuned with. Fix all of this in every fighter script.

In Update, RauDenOn sends "Mauu" to PhotonTargets.AllBuffered from every copy on every client, every frame. When the view is mine it also sends "Aniim" with AllBuffered, carrying ground, att, the skill flags, hurt, die, hoi, chet and the absolute x velocity. A buffered RPC is stored and replayed to players who join later, so these per-frame calls make that buffer grow for the whole match. A late joiner then replays a backlog of stale bar updates and animation states. These are continuous state messages, and only the latest value matters. Plain PhotonTargets.All is the right target for both. Making them unbuffered fixes the growth without changing how the game plays live.

OnTriggerEnter2D for the "danh" tag sends "AudiDau" with AllBuffered from whichever client detects the trigger. Every client simulates the collision, so one hit produces a sound RPC from each client, and each of those is buffered too. I want the owner to send it once, so I'll wrap the call in isMine and switch it to All. The hurt flags and the knockback roll stay local as they are now.

The double-tap dash is checked with c == 2. If a third tap comes in before the branch clears the counter, c skips past 2 and the dash branch never matches. Changing the test to c >= 2 dashes on any second-or-later tap, and the branch still resets the counter afterwards, so the count cannot keep climbing. I'm not changing the tap window or the 15 × speed multiplier.

Skill 2 zeroes speed and jumpHigh, and after demSkil2 > 1 it writes 10 and 12. Skill 3 does the same after demSkil3 > 2. Those constants overwrite whatever speed and jumpHigh were set in the inspector, so any fighter tuned differently comes out of a skill with the wrong stats. One option is to save the values when the skill begins. But the skill code sets them to zero on every frame it runs, so a save made there would risk capturing zero. Caching startSpeed and startJumpHigh once in Start is simpler and always restores the designed values. One edge case: if something else changes speed mid-match on purpose, the restore will undo it. I'll probably check other scripts for such writes. I also need to fix the skill-2 comment, which still says the values become 10 and 12.

The same pattern almost certainly repeats in the other fighter scripts: WhiteOn, WhiteOnE, ZoroOnE and probably more. Each one needs the same edits. Where Zoro-style scripts send a skill RPC like "SKK2" with AllBuffered, that probably should become All as well. Worth testing: a fighter with non-default speed gets back exactly that speed after skill 2 and skill 3; three rapid taps still dash; one hit plays the sound once per client; and a player who joins mid-match receives no backlog of Mauu or Aniim calls.